The chart view-model for the EQ filter responses has built up clutter. Several using directives are unused, such as data annotations, cryptography, security policy, channels and timers. Values that are already doubles go through redundant Convert.ToDouble calls. One local array has the leftover name points5. This is part of a broader naming and typo cleanup. The file should read cleanly and compile without dead imports, while the plotted curves stay exactly as they are.

The code builds ObservablePoint arrays for the filter response curves. X is log10 of each frequency, and Y comes from the response tuples. In the pooled path and the fresh-array path, Y is result[i].y. In the single-filter helper, the tuple comes from SignalInfo.GenerateFilterResponse, whose return type is List<(double freq, double gain)>, so result[i].gain is already a double and Convert.ToDouble does nothing there. I should still confirm that the element type behind result[i].y in the other two paths is double too. If it were float, dropping the conversion would still compile through an implicit cast, and if it were decimal it would not compile at all. The points5 local is a stray name with no meaning, so plain points reads better. The directives for DataAnnotations, Cryptography, Security.Policy, Threading.Channels and Timers look unused. I'll let the compiler confirm that, since removing one that is actually used would break the build.

I am deliberately not touching the pooling logic or the log10 axis mapping. This is purely cosmetic, and it goes with the sibling renames elsewhere, such as nCopyVirtualID, szCurrentSystemFile and the corrected region names. There is no behavior to test beyond a clean build and the existing response curves rendering the same. A quick check that a known filter gives identical Y values before and after would be enough.